The shared per-item context that tree items carry exposes fields with opaque, meaningless names: gvt, gvw and gvu. The list view's Count-column sorter, the rating menu, the search filters, the node copy logic and the file loader all reach into these fields, and none of them can be read without first working out what the letters mean. Please give these fields descriptive names and update every place that uses them, so the code reads clearly and is easier to maintain. Sorting, filtering, rating and loading must all behave exactly as they do today.

The list view comparer handles the ColumnAlignment.Count case by building a sort key for each of the two rows. It first checks the lowest bit of the TreeItem's Kind. If the bit is set, the key is the q prefix plus the text of the second sub-item. If it is clear, the key is the q2 prefix plus the item's Context.gvt value. With PadNumbers on, keys are padded to 15 digits and compared with ef.Compare. With it off, the prefix is chosen by the same Kind test, Context.gvt is padded to 3 digits, and string.Compare is used. The logic is fine. The problem is that gvt tells a reader nothing about what is being sorted.

I am renaming the context members across the project: gvt becomes Sequence, gvw becomes CurrentIndex, and gvu becomes Offset. In this file that means swapping gvt for Sequence in all four key expressions and nothing else. I am deliberately not restructuring the deeply nested casts. I am also not pulling the repeated TreeItem lookups into locals or merging the two branches, even though the duplication invites it. A pure rename keeps the sorting behaviour exactly as it is and keeps the change easy to check. A cleanup can follow separately.

The same member is used elsewhere in ways I need to keep consistent. The rating menu compares it against 0 and against multiples of ten up to 100. The size filter passes it to MatchesSizeFilter. The loader reads it from streams with version 21100 or later. gvw and gvu have their own users in the node copy code and the filters. Every one of these has to move to the new names together, or the build breaks. A project-wide search for the old names should find no remaining hits before I finish. That includes comments, such as the filter comment that still mentions Context.gvu and the loader comment that mentions gvw.

For verification, a test should sort a list containing items with and without the Kind bit set, with PadNumbers both on and off. It should confirm that the resulting order matches what the previous code produced. That check matters most for items whose value needs more than the three-digit padding. A successful build with no references to the old member names is the other check I want.